The realm banner era enum still carries the legacy Early and Late values next to AncientMedieval and LateMedieval, which is confusing and lets callers pick eras that mean nothing. Collapse it to the campaign-year eras so that campaigns in years 1 to 1000 still resolve their arms at the early start date.

Today the banner pack builder checks context.Era against Ck3RealmBannerEra.Early in two places. When it builds the coat-of-arms resolve context, it pins EarlyStartDate only for the Early era and passes a null date for every other era. In the validation path, any non-Early context is accepted with an empty problem and a true result. The enum also defines AncientMedieval, whose doc covers campaign years 1 to 1000. That is the era that should mean "early", but the builder never tests for it. Once Early is dropped from the enum, these references no longer compile.

I am repointing both comparisons to AncientMedieval rather than keeping a parallel Early alias, so that one era value decides the pinned date. I am also putting that rule into the enum doc. The first path still needs a look: its comment says that only the early era pins a date. LateMedieval, which covers any later year or none, now resolves with no date. Other code that still names Early or Late also needs updating. The ChronicleTournament change from Neither to Unknown seems to be part of the same cleanup. Tests should check that AncientMedieval receives EarlyStartDate and that LateMedieval gets a null date and passes the post-resolve check.